The list of per-line descent values produced by text layout lives in a class named `OperationItem`. The name says nothing about what the class holds. It should carry a name that says it stores line descents, so that the text-measuring and drawing code reads clearly wherever the list is passed around.

`OperationItem` is a bare subclass of `List<double>`. The layout helpers fill it with one descent per wrapped line. In this file, the method with the `measurementTool`, `labelSize`, `moreRows` and `context` out parameters hands the list back through `context`. In other places `SuperKlass.ToGdkColor`, `StatController.ReadUsingInfo`, `OnExposeEvent`, the chart label and legend code, and the row-height autofit code create it, fill it or consume it. The name hides that purpose. I am renaming the type to `TLineDescents`, which fits the `TTextLines` it travels with in the layout and drawing code. A comment or a wrapper would not fix the name at each call site.

This is a pure rename with no change in behaviour. Every declaration, `new`, cast and `is` check has to follow, including the `Record` cast and type check in the XlsAdapter accessor. The property `AsOperationItem` keeps its old name. I still need to look at the `ExportSheet` use of `sheetData.Breaking`, because a plain `List<double>` probably has no such member. The existing rendering and autofit tests should pass unchanged. A successful build is the main check.